The parameter names of GetAdresstypKurznamenFor, `typAdresseAdresseId` and `auftragAuftragId`, are awkward and repeat themselves. They make call sites and the SQL harder to read. They should read plainly as the address ID and the order ID, and the method should behave exactly as it does now.

GetAdresstypKurznamenFor builds a query that joins GBAdresstyp to GBAuftragAdresse, filters on #Auftrag and #Adresse, and fills a DataTable through connector.CreateDataAdapter. Its parameters carry stuttering names. They seem to echo some outer naming scheme, but it is unclear where that comes from, and they say nothing more than "address id" and "order id". I rename them to adresseId and auftragId and update the two interpolations in the where clause. The query text and the rest of the method stay unchanged.

This is a pure rename, so the signature's types and order stay the same. Positional callers keep working. Any caller using named arguments, or an interface or mock declaring the old names, needs the same rename. Those probably live in other files I'll check. I'm not also turning the interpolated SQL into parameters here, because that would change behaviour and belongs in its own piece of work. A test only needs to confirm that the same address and order IDs still return the same Kurzname values.